The test that logs in, waits for the login log to upload, then restarts the app in the same data folder is unreliable. When the wait fails it says nothing about why. The restarted app also does not point at the test server, and it keeps the previous run's sync service alive. The test should confirm upload and removal, report what is still pending on failure, and relaunch the app as a real phone would.

Right now the test calls phone.RunUntil with a predicate. The predicate reads the LoginLog sync time stamp and the count of LoginLogEntity rows. A bare false from Assert.True tells me nothing: I can't tell whether the stamp never appeared, rows were still waiting, or the app logged something useful. I'll replace this with a bounded loop of up to 120 iterations. Each pass calls phone.Settle and then re-reads the stamp and the waiting count. The assertion message will include the waiting count and phone.Lines. The loop stops early once the stamp is set and no rows remain.

The relaunch uses Phone.Start(phone.DataFolder) directly. That skips setting DORRERIO_SERVER_URI for the new app. It also leaves the static SyncAppService instance from the first app running, still built on the old container. A real phone would start a fresh process. In the shared app helper I'll pull the startup into AppRun.Start(folder, serverUri). It sets the variable, stops the previous sync singleton through reflection, and clears it. StartAtLogin will reuse it. That means this file no longer needs PhoneHost. I still need to check that StopSynchronizing is safe to call on an instance that is partly running. The test should pin that the restarted app reaches AppShellMainPage and never shows LoginPage.